Item and menu-item data is read through accessor methods such as Label(), Bounds(), MaxDamage() and Range(). These are plain data with no arguments, so the call syntax adds noise at every read site. Setters such as Bounds(rect) read oddly too. Expose these values as properties and update every caller, with no change in behaviour.

In this hover code the ability-name selection reads the menu item's label and bounds, or it reads stats off the hovered item: MaxDamage, Range, MaxStack, MinDamage, Value and Speed. Every read is a zero-argument method call. The same pattern repeats in the other hover panel code and in HeroUnit's stat sums. There, rowBadge.Bounds(badgeBounds) is the one write and should become a plain assignment. Once the item types expose properties, each call site only drops the parentheses. The order of the if/else chain, the thresholds (> 0f, or > 0 for MaxStack) and the label Contains checks all stay exactly as they are.

I'm leaving Callback() as a method, since it may do real work. Other files that use ItemDefinition gain an explicit alias to Items.ItemDefinition. That is probably to avoid a name clash, and I should check where else that name resolves. The compiler will flag any call site I miss, so the build is the main check. A test should confirm that a hovered item with only Range set still maps to DamageAbilityNames, and that the totals in HeroUnit are unchanged.